The customer list page no longer builds after the icon helpers were reworked. `Icon` is now a class inside `FenroRio.Helpers` rather than a namespace, and the font-type argument of `CustomFontImageSource` is now named `type`. The page needs updating so its "Adicionar Cliente" and "Pesquisar" toolbar icons still build and show the solid Font Awesome glyphs.

Right now this page imports `FenroRio.Helpers.Icon` as a namespace. It refers to glyphs by their bare name, such as `FontAwesomeSolid.UserPlus` and `FontAwesomeSolid.Search`. It also passes the style to `CustomFontImageSource` as `fontAwesomeType:`. Both break once `Icon` becomes a type. A plain using directive cannot target a class, and the old parameter name is gone. Call sites had also drifted: elsewhere the same argument was passed as `iconType:`. Settling on `type` fixes that across the project.

I could qualify every glyph as `Helpers.Icon.FontAwesomeSolid...`, as other views do where a bare `Icon` probably clashes with another name. In this page a `using static FenroRio.Helpers.Icon` keeps `FontAwesomeSolid` in scope, so the glyph references stay unchanged and only the import moves. The add-customer call skips the color, so the style must stay a named argument. I simply rename it to `type:`, and do the same in the search call. The other views that used the old namespace or argument names need the same treatment. The test that matters is that the project compiles and both toolbar items still render the solid user-plus and search icons. The search icon should keep `IconColor.OnPrimaryColor`.